On the device names messages screen, if loading the data fails, the loading spinner stays up and the user gets no message. If saving the configuration fails, the error is swallowed silently. Both failures should close the loading indicator and show the user an error.

Today `Prepare` is `async void`. It waits briefly, shows the loading dialog and awaits `ReloadData`. If that throws, `HideLoading` is never reached, and nothing catches the exception because the caller cannot observe it. So the spinner can hang and the failure disappears. I'll wrap the reload in a try/catch. On success it hides the loading dialog as before. On failure it hides the dialog and shows `ex.Message` through `CrossDialogsService.ShowError` with a 3000 timeout. Showing the raw message is the simplest way to surface the cause, and the comment about errors being unobserved has to change to match. I'm keeping `HideLoading` in each branch rather than using `finally`, so the dialog is hidden before the error appears.

The save path lower in the file already has a `catch (Exception)` with an empty body. I'll fill it in the same way: hide the loading dialog and show `WordsAndPhrases.ErroAoGuardarConfiguracoes`. I'm assuming that resource exists; it still needs checking. I also still need to confirm that the save path shows loading before the try. A test should make `ReloadData` and the save throw, then verify that `HideLoading` and `ShowError` are each called once.